The Level 17 volleyball test reaches the win in a single drag of the painted brush onto the ball's effect area, skipping the tap on the ball that reveals it. The test should follow the real sequence a player goes through, and prove that painting before the tap is refused.

Right now the test clicks the brush, dips it in youqi, and drags BackPack/n82 straight onto paiqiuxiaoguo. paiqiuxiaoguo is hidden until paiqiu is tapped, so that early drop probably never lands. The refusal goes to stderr, and Game.Play appends stderr after what it read from stdout. Once Play appends stderr to what it returns, the message "cannot drop onto paiqiuxiaoguo: it is hidden" becomes visible. The current test then reads as a walkthrough that depends on an action the game rejects.

I'll keep the early drop, wait 0.5, then click paiqiu and drag the brush again. The test asserts that the refusal text appears and that the level still reports paiqiu_1 with its caption. I'd rather not just delete the first drag, because keeping it pins down that the hidden target stays out of reach until the tap. Renaming the test makes that ordering explicit.